The device console's traffic view code no longer builds against the current client socket and presentation controls libraries. Its connection-error dialogs refer to a button option spelled differently from the one the other console windows use. Its employee-name lookup also passes its result arguments in a way the service call does not accept. Until this is fixed, the live traffic screen cannot be compiled alongside the new personnel, group and device tabs. Connection errors should still show a single-button error dialog, and unknown employee codes should still resolve to names.

This class handles traffic events and service replies. When the connection check fails it shows an error message box with Resources.Err_ConnectinonError and then hides uxBusyIndicator. It does this in three separate places, and each one passes MessageBoxFaButtons.Ok. The new windows and tabs in the console (PersonnelWindow, GroupList) all use MessageBoxFaButtons.OK, so the controls library probably exposes only that casing. I need to change all three call sites so this file matches.

The employee lookup calls prvClientSocket.GetSummaryEmployees with the token, the single employee code and a false/0 paging pair. It passes Employees, count and includeMemo by ref. The service proxy probably declares those three as out parameters now, which makes ref a compile error. Switching to out is the direct fix, and I prefer it to wrapping the call or adding an async variant just for this spot. The synchronous call sits inside code that already reasons about caching: a name is stored only when exactly one match comes back, and a ContainsKey check guards the Add. A minimal signature change leaves that logic untouched.

With out, the callee must assign Employees. I keep the existing null check anyway, because the service may still hand back null when nothing matches. Whatever values the locals held before the call no longer matter, so no caller behaviour depends on them. The using for System.Collections.ObjectModel looks unused in this file; I am dropping it so the usings stay clean. Before I remove it, I should confirm that nothing here still needs a type from that namespace.

The test that matters first is that the file compiles together with the new tabs. Beyond that, a traffic event for an employee code that is not yet cached should trigger the lookup and cache the name when exactly one employee matches. When no employee or several employees match, the name should stay Unknown, and the next event for that code should query again. Each of the three connection-error paths should show the error dialog with its single OK button and then hide the busy indicator.